The update routine of `FacingPivot` declares a local called `currentAngle` that shadows the class field of the same name. The method relies on `this.` to tell the two apart. This makes the turning logic hard to follow. In the "locked in angles" block, the field is overwritten and then adjusted using the local, and at a glance both look like the same value. I want the relative angle toward the target to have its own distinct name so the code reads unambiguously. Rotation behaviour should not change at all.

Right now the method takes `Vector3.SignedAngle(transform.forward, targetDirection, Vector3.up)` and stores it in a local `currentAngle`. That value is the signed offset from where the object faces to where it should face. The class also has a field `currentAngle`, which the locked-in block sets to an absolute heading measured from `Vector3.forward` and wrapped into 0–360. The next lines read `Mathf.Abs(currentAngle)` and `Mathf.Sign(currentAngle)`, which bind to the local, while writing to `this.currentAngle`. It works, but nothing in the text says so. A reader, or a later edit that drops or adds a `this.`, could easily mix up the relative offset and the stored heading, and that would quietly change how the pivot snaps.

I'm renaming the local rather than the field. The field is part of the component's state, and it may be referenced by other scripts or serialized in scenes, so renaming it would need a look well beyond this method. The local is contained entirely in this update code. I'll call it `angleToTarget`, which says what it is: the signed angle still to cover.

The risk is a missed occurrence. Any leftover bare `currentAngle` would silently resolve to the field instead of failing to compile. So I need to replace every use, including the acceleration and `speeding` sign checks, the `softAngleCutoff` condition, and both the condition and the correction expression inside the locked-in block. The `this.currentAngle` assignments stay as they are. Since this is a pure rename, a test only needs to pin down that the pivot turns, accelerates, and locks onto the target exactly as before for a few target directions on either side.